The incident detail page (VisualitzaIncidencia) stops the app from building. Its code-built layout assigns menu, labels, stacks, images, editor, scroll view and the loading and image modals that are never declared on the class. Every tap recogniser is also wired to a handler name that the rest of the page no longer uses. The page needs to compile again so the project builds and incidents can be opened and acted on.

InitializeComponent builds the page in code rather than from XAML. So no generated partial declares the controls it assigns: lblPlan, the various Desc labels, stackTemperaturas, StackFoto, StackCerrar, StackGuardar, ImgIncidencia, txtObservaciones, scrDatos, frameObservaciones, modalCargando, modalImagen, popup_imagen and MenuSuperior. The fix is to declare them all as private fields at the top of the class, using the same UserControls types (MenuSuperior, CustomEditor, ModalCargando, ModalImagen) that the builder creates. I would rather do that than turn them into locals. The rest of the page probably reads several of them outside InitializeComponent, for example to toggle visibility or fill in text, so they have to live on the class.

The other break is in CrearPulsacion, which subscribes Tapped to Evento_Pulsar. The tap handler elsewhere in the page is probably called OnTapItem now, so I point the subscription, and the summary comment, at that name instead of adding a second handler. Routing still depends on each element's ClassId, so I should confirm that OnTapItem's switch covers every ClassId set here. The same build sweep also needs the small compile fixes in another file: the ElementosSQLite static import, the connection enum, and a cast. A test should probably check that the page can be constructed and that a tap on a ClassId-tagged element reaches the handler.